The separator logic in the toolbar and menu insertion routine is hard to follow. The flag that decides whether a separator goes in is called `Add`, yet setting it to true means no separator is inserted. Anyone reading or changing the left and right separator rules, or the fallback path that appends at the end, is likely to get it backwards. Rename the flag so that each check reads for what it does, with no change to when separators appear. The event handler name in the extension panel that doesn't match the control it listens to is a similar mismatch.

The routine inserts `Item` into `items` and can put a separator before it (`SeparatorLeft`) or after it (`SeparatorRight`). Each case starts with a local `bool Add = false`. It is set to true when the neighbouring item is already a `ToolStripSeparator`, when the collection is empty on the left side or holds exactly one item on the right side, or when the `HideCommands` scan finds no matching command. The separator is inserted only when `Add == false`. So `Add` really means "skip the separator", which is the opposite of what the name says. The same inverted name is used in the append-at-end branch, where a left separator is added through `items.Add`.

The fix is a plain rename to `SkipSeparator` in all three places. Every condition, assignment and `== false` check stays exactly as it is. I thought about inverting the flag to a positive `AddSeparator` instead. That would mean negating every assignment and the final test, and with four separate reasons to suppress a separator that is easy to get wrong. A rename that keeps the polarity can't change behaviour, so this is a readability change only. It also has to cover every use in both the inserting and the appending branches. If any `Add` is left behind, it either fails to compile or, worse, still reads as though it means the opposite. In the extension panel, the handler wired to `ControlMainRef.VisibleChanged` is named after the panel rather than the control it listens to, so I'm renaming it to `ControlMainRef_VisibleChanged` to sit alongside `ControlMainRef_ParentChanged`. Only the subscription line and the method declaration need to change. I should still check that nothing else refers to the old name.

Tests should confirm that nothing changed. No duplicate separator should appear next to an existing one on either side, and none should be inserted into an empty collection on the left or a one-item collection on the right. When `HideCommands` is set and no command matches, no separator should appear. The append branch should still add a separator unless the collection is empty or the previous item already is one.